The test helper for signing in always waits for the signed-in toolbar after it answers the e-mail prompt. When the account is unknown, the app shows an error alert instead, and the helper hangs or fails. Tests need to be able to sign in with a bad e-mail and check the alert they get. They also need to be able to sign in after tapping the login control on their own.

Right now SignIn taps "LoginControl", sends the e-mail through Terminal.Execute, and then always runs "wait toolbar:". That works for a good account. For an unregistered one the app raises an error alert and never reaches the toolbar, so the wait cannot succeed. The tap and the answer are also fused, so a test can't check the prompt text first. I'll split the answer step into its own public method, SignInAnswer. If the reply to the e-mail already contains "toolbar:" or "alert:", it returns that reply as it is. Otherwise it adds the output of the wait. SignIn keeps its behaviour: it taps, then delegates to SignInAnswer.

An alternative would be to give SignIn a flag for whether to expect failure. Checking the reply itself is simpler, and it also avoids a redundant wait when the toolbar is already there. Tests should pin down a few things. The unknown-e-mail case should return the "alert: Error" text and keep no login. A valid sign-in should still yield the home with "push topics: all" and the logout toolbar.